The repository for sales put on hold no longer fits the rest of the POS business layer. Fetching a single held invoice by its code goes through the list-style lookup with two empty date arguments, which is confusing and no longer matches the on-hold model's lookup. Its warnings and errors also use the old upper-case `MessageType` spelling that the neighbouring repositories are dropping. A held sale should be retrievable by company and code alone. The max-sales warning and the save failures should report their message types with the current naming, so the layer builds and behaves consistently.

Today the static `Get(invoiceOnHoldCode)` builds a new `InvoiceOnHoldModel` and calls `Get` with the company catalog code, the on-hold code and two empty strings. The comment next to it admits that the list overload is being reused with empty dates. After the header call it loads the details. If that fails, it copies the `ResponseError` across and returns. Otherwise it wraps `details.ReturnedObjectList` in a `BindingList<InvoiceDetailTemporary>` and hangs it on `response.ReturnedObject.Details`.

The save path does three things. It refuses a new hold when the existing list count has reached `cashbox.MaxSalesOnHold`, the limit is not zero, and the code is not already in that list. It rolls back on insert or update failures of the header and the items. It reports each case with `MessageType.WARNING` or `MessageType.ERROR` and a Spanish message.

The need comes from two directions. The on-hold model is being laid out as its own class in `BusinessLayer.Models.POS`, working on the pending-document tables with transaction "E". A lookup by code should not have to pass placeholder dates, so I call `Get` with just the company catalog code and the on-hold code. Whether the model exposes exactly that two-argument form still needs a check against its full definition before I rely on it.

The other sibling repositories are moving from `MessageType.ERROR`/`WARNING` to `Error`/`Warning`, and from `LogType.LOCAL_AND_SERVER` to `FileAndMail`. That probably means the enum members themselves were renamed. This file would stop compiling if I left the old spellings in place.

I could keep the four-argument call and leave the list overload as the single entry point. But that keeps the odd empty-date contract alive and ties a single-record fetch to list semantics. A straight lookup by key is clearer. For the messages I only rename the members: the texts, the `RollBack` calls and the null-coalescing of `responseinvoiceonhold` stay as they are. This is meant to be a naming alignment, not a behavioural change in the save flow.

The comment above the details assignment still says the code assumes the header lookup filled `ReturnedObject`. I trim the part about empty dates, since it will no longer be true. The underlying assumption remains: a lookup that succeeds without error but finds no row would leave `ReturnedObject` null. I should check how the new model's `Get` reports a missing code before trusting that path. I also need to search the rest of the project for remaining `MessageType.ERROR`, `MessageType.WARNING` and `LOCAL_AND_SERVER` references and for other callers of the four-argument `Get`. Any leftover breaks the build.

A test should fetch a known held sale by code and confirm that the header comes back with its details list populated. It should also confirm that a details failure propagates its `ResponseError`. On the save side, it should hit the cashbox limit with a new code and assert `Error` is true, `MessageType` is `Warning`, and the message includes the maximum. The same save with a code already on hold must not be blocked. Forced insert or update failures should come back as `MessageType.Error` with their existing messages.